The crew and fleet ship-view tests leak state into whatever runs after them. The bought-ship test leaves the game server running. The healing and officer-story jobs also sit in the crew test class, which keeps growing. Each test should leave things clean, so later tests behave the same whatever order they run in.

Right now the buy-a-ship test in ShipCrewJobTests checks that the flying ship panel is up and that the landed ship is in FSShipStateConstruct. It then calls NoErrors and returns, leaving GameServer running. Tests that come after it inherit that server, and probably the statics the game copied around too. So their results depend on run order. I am making TestWorld.Fresh stop the server and put game statics back to their first-seen values. Even so, that test should stop the server it started itself as its last step. Then the cleanup does not rest only on the next test calling Fresh.

The healing and officer-story jobs move to a new ShipStoryTests class. It reuses ShipRoomJobTests.Scene and the Officer helper through reflection, so those private helpers must keep their signatures. The summary of this class needs to shrink to moving a room, training an officer and the fleet setup. A test run that shuffles the order should then pass the same either way.